The PPU code still hard-codes the sprite count (64) and the background tile-row width (33) in a few places, even though the comment already points to WIDTH for the 33-column layout. The sizes should come from one definition, so changing them cannot leave stale literals or quietly break tile indexing or sprite sorting.

Right now the spriteIndex array is allocated with a literal 64. The mapper 9/10 sorting loop runs its inner index up to a literal 64. The background tile index is computed as (currentScanline >> 3) * 33 + index, although the comment next to it says the 33-column layout is given by WIDTH. These literals have to agree with the named sizes by hand, and nothing flags a mismatch. I am replacing the array size and the inner loop bound with SPRITE_COUNT, and the row multiplier with WIDTH. The array and the loop that walks it then share one source, and the tile index follows the width the comment already names.

This only works if WIDTH really is 33 and SPRITE_COUNT really is 64. I need to check both definitions, or the tile indices and sprite order will shift. The outer loop bound of 63 stays a literal and still needs a look. Behaviour should not change. A test should pin the background tile.index values for a few scanlines and the sprite order after the mapper 9/10 sort, and confirm both are the same before and after.